Only the tutorial's car gets an animator with damage states in the scene supplies. The usual race's cars and the boss race's car have none, so a hit at the worst damage never crashes the car and the race never fails back to its landing on its own. The boss tests have to fake the crash by sending the crash event and the crash trigger by hand. Every race car should have the same damage states: ride at each damage level, step up on a hit, step back on a repair, and crash on a hit at the worst damage.

Today the Tutorial_Manager supply builds its car's animator inline. It adds the Animator to _vehicleLoader._vehicleContainer._vehicles._list.0, points _animator at it and lists seven clips: rides for RideD1 and RideD2, a Hit whose next is RideD1 with no "from", Hits from RideD1 and from RideD2 (the last carrying the AnimEvent_Crash event and a 0.25 length), and two Repairs leading back. The usual race's vehicles at _list.0 and _list.1 and the boss race's vehicle get nothing like this. They have no animator states, so nothing ever calls AnimEvent_Crash on them. That is why the boss tests send AnimEvent_Crash themselves, step the loop, and fire the ChuDriverCrashController's OnTriggerEnter2D against the UsualSurface before they wait for the landing scene.

The fix is to give every race car the same damage states from one place. I want a helper that returns the animator and clip paths relative to a car, and I wrap it in Supplies.Under for each car path. It has to be a method, not a static readonly array. Partial files' static fields are initialised in no set order, and the boss table reads these paths too, the same reason RiderFields is a method. A static field read from another partial's initialiser could still be null.

I also want to tidy the state graph while moving it. The inline version has no RideD0 clip and no default. I add a RideD0 ride marked isDefault, so the layer starts there, and make every ride's next point to itself so the rides loop. With that, the first Hit can come explicitly from RideD0 to RideD1 instead of having no "from". That gives eight clips instead of seven. Each Hit now has its own source, and no Hit leaves the crash. A hit that lands while the crash clip plays does nothing, rather than restarting a hit from an unintended state. The Repair clips stay as they were: from RideD1 to RideD0 and from RideD2 to RideD1. Lengths stay placeholders: 1 s for every clip except the crash's quarter second.

Where it goes: the usual-race field list gets the helper under both _list.0 and _list.1. The boss race's fields get it under _list.0 next to VehicleFields. The Tutorial supply already joins Supplies.kUsualRaceFields and overrides _list.0's _carName to Tutorial, so it inherits the states. I delete its inline block so the same paths are not written twice, and I update its comment to say its damage states are the usual race's. Its hit at the worst damage still ends the free ride. I should check that nothing in the tutorial depended on the old Hit with no source, for example a hit fired before the first ride state was entered. Starting in RideD0 as the default should cover that case.

The boss tests then lose the hand-sent AnimEvent_Crash, the step, and the crash-controller trigger. After the car reaches damage 3 they only wait for the active scene to become the landing, which is "RML" in one test. That wait is the real check that the animator now drives the crash and the failure.

The tests should pin down a few things. In a boss race, driving until vehicle.damage reaches 3 leads to the landing scene with the quest not completed, with no manual crash event. The eye-boss path should still record EyeBeamDamager as the last hit damager. The tutorial's free ride should still end on its worst-damage hit. A usual race with the second vehicle selected should get its animator too, since _list.1 is covered as well.